In the hammer script, the local variable that holds the hammer's current Euler angles is called `tempAddTeeFiftyNile`. The name is unclear and says nothing about what it holds, which makes the reset-at-bottom logic hard to follow. It should get a descriptive name, with behaviour left exactly as it is.

In the negative-motor branch, HammerNewScript copies transform.eulerAngles into a local vector. If the z angle is below 10 it snaps that vector to threeFiftyNineAngle. It then checks whether the vector is within 3 units of threeFiftyNineAngle. When it is, it sets myTime to wait at the bottom and goes on to the hammMechRef handling. The variable's name, tempAddTeeFiftyNile, hides that it is simply the hammer's current angle, possibly clamped to 359. I'm renaming it to hammerAngle. This is part of a wider cleanup of placeholder locals, with matching renames in the fist, eyes, fan, plane and transparency scripts.

This is a pure rename of a method-local. Nothing outside the method refers to it, and no serialized field or public API changes, so Unity inspector data is not affected. I'm leaving the Debug.Log strings, the 10f and 3f thresholds and the control flow as they are. I'm also not restructuring the wrap-around handling here, since that would change behaviour. A check only needs to confirm that the project still compiles and that the hammer pauses at the bottom as before.